When ChemLab decodes an archive, it takes the conductometer range from the wrong byte of the first record. The wrong calibration multiplier and delta then apply to every reading. The range should be read from where the record format actually stores it, so that archived conductivity values come out right.

Right now the archive decoding in ChemLab casts archive[7] to ConductometerMode once. It switches on that mode to choose factory and user multiplier/delta pairs, and it applies those pairs to every record. K0 or an unlisted mode keeps the identity values. Byte 7 is not where the record layout puts the conductometer range. The range byte comes early in the record, at offset 1. So the mode being used is whatever happens to sit at offset 7, and the K1-and-up calibrations get chosen wrongly or never get chosen.

I'm moving the read to archive[1] and keeping the rest as it is: one read from the first record, applied to all records. The comment also changes, since the minimum archive length before an IndexOutOfRangeException becomes 2 bytes instead of 8. The new RawValues DTO carries a ConductometerMode per record, which suggests the parser probably reads it per record elsewhere. That path and its offset still need a check for consistency. A test should build an archive whose byte 1 encodes K1 and whose byte 7 holds something else, then assert that the K1 calibration is applied.